The UI tests press buttons in several different ways. Some test classes keep their own private helper for a click. Others write out the full main-thread call with the IButtonController cast inline, and still others repeat the lookup of a button by its displayed text. I want a single shared way to press a button by name or by instance, so the tests read uniformly and a change to how clicks are delivered happens in one place.

This test class has a private static Click(Page, string) that looks up the named Button and calls SendClicked on it through IButtonController, all inside Driver.OnMain. MapAssetTests keeps a near-copy that takes a Button, and the faults, schedules and device tests write the same lambda inline again and again. SchedulesTests and the dashboard navigation test also repeat the pattern of picking a button out of All(...) by its Text. Putting click overloads on Driver, which already owns OnMain and Until, is the natural home. I'll add one overload taking a Button and one taking a page and a name. I'll also add a ButtonShowing(Element, text) helper next to SchedulesTests.All. Here I then drop the local Click and call Driver.Click(page, "bt2"), "bt3" and "btIn" + i.

One edge case: the page overload resolves the button inside OnMain before clicking. That keeps FindByName on the main thread, as the old helper did. The Button overload is also called from code that is already inside an OnMain lambda, for example the schedules form submit. So I need to check that Driver.OnMain handles being re-entered from the main thread and does not deadlock. The FaultsTests setup repeated in two tests can become one helper that opens the faults page. Behaviour should not change. The existing tests passing unchanged is the check, since each still waits on the same observable outcome after every click.